The shared test steps are spread across test classes. Session.FirstStart reaches into WindowTests.Accepted, and ChooseFolder borrows WindowTests.Use. The check that a button lies fully inside the window is written inline in only one test. Other tests, such as the folder chooser test, cannot easily assert the same thing. These common steps should live in one shared place so that any test can use them.

Right now this test class does three jobs in one place. It starts the app and accepts the terms through its own Accepted helper. It drives a modal dialog through Use<T>, which polls Application.OpenForms on a 50 ms timer, runs the callback, closes the dialog and rethrows any failure. It also checks reachability with an inline ClientRectangle.Contains(RectangleToClient(RectangleToScreen(...))) expression. Another class's Session.FirstStart calls back into WindowTests.Accepted, and Session.ChooseFolder calls WindowTests.Use. Test classes depend on each other's internals that way, and the reachability check cannot be reused.

I am moving Accepted, Use and a FirstStart into the Ui helper, which already owns Start, Answer, Get and FreshStart. I am also adding InWindow there, carrying the same rectangle test. I prefer this to keeping the helpers in WindowTests and widening their access, because Ui is already the toolkit every test imports. Their behavior does not change: Accepted still clicks Button4 and answers OK, and Use keeps the timer, the modal filter and the rethrow. In this file the calls become Ui.Accepted, Ui.Use and Ui.InWindow. The other test file switches to Ui.FirstStart, Session.ChooseFolder switches to Ui.Use, and Session.FirstStart goes away. That file also gains an InWindow assertion for Button3 before it opens the chooser, which pins down that the button a user clicks is actually inside the window. The existing tests should pass unchanged. That confirms the move preserved behavior.